The graph editor's context-menu and rename code, and many block property dialogs, compare `BGGraph.s_mode` against `GraphMode` members that appear not to match the enum, and the names differ from file to file. The project probably does not build as a result, and the run-mode guards are inconsistent. In run mode, context menus should stay hidden or have delete and rename disabled, and property panels should be read-only, the same way everywhere. A few local-variable scoping problems in the context-menu and rename handlers also need to be fixed so the file compiles, with no change in behaviour.

Right now this file checks `BGGraph.s_mode == GraphMode.SimulationMode` in three places in the context-menu logic. For `nType == 0` and `nType == 2`, that check returns early so no menu appears. In the branch between them, it disables `tsmi_del` and `tsmi_rename`. The other dialogs make the same kind of check against a scattered set of names: `SimulationMode`, `Simulation`, `SimulationRun`, `Preview`, `Adjust`, `runMode`, `RunMode`, `select`, `SEQUENCE`, `kSimuratemode`, `SIMULATION` and `GRAPH_VIEWING_MODE`. Some are qualified with `DORROVAN.` and some are not. These can't all be real members of one enum, and most of them probably don't exist. The intent is the same everywhere: lock editing while the graph is running. I'll point every one of these checks at `GraphMode.MODE_RUN`.

I'm not adding a new member or aliases to the enum to keep the old spellings alive. That would leave twelve names for one state and hide which one is meaningful. The one dialog that uses `!=` against the viewing mode to enable its panel gets the same target, so its logic still reads as "enable unless running or simulating". The `s_bSimulationMode` flag stays alongside each dialog's check, so simulation still locks the panels independently.

Two compile problems in this file come up with the enum fix. First, in the handler that raises `ChangeconfigIsConfirmed`, the local `arg` probably collides with another `arg` in an enclosing or sibling scope. I'll rename it to `argCfg` and leave the event name, the `addressIdStr` of "1" and the `EventType.SetProperties` call unchanged.

Second, in five rename handlers `newName` is declared inside the bare brace block that follows `new DlgRename()`. It is probably used after that block closes. I'll declare it just before the dialog is constructed, with the same initial value of "". The dialog flow and what gets written back are unaffected. I still need to check that no other declaration of `newName` in those methods now clashes with the hoisted one.

The dialogs not in view may use yet other spellings, so I'll search for every `s_mode ==` and `s_mode !=` comparison and make sure each one targets the run state. A test should put `BGGraph.s_mode` into run mode and check three things. The context menu does nothing for types 0 and 2. Delete and rename are disabled for the object menu. Each property dialog opens with `panel1` disabled. It should also confirm that in edit mode, renaming a graph or sheet still applies the name entered and still raises the configuration-changed event.